The connect logic of the wizard's mail-server login reads the account address from a control called pathTextBox. It reads the "list every mailbox" choice from one called confirmCheckBox2. These names say nothing about what the controls hold. Other controls on the same form have the same problem: mailTextBox actually holds the output destination, and logErrorsCheckBox actually switches batch mode. This makes the connect path and the form handlers hard to read and easy to get wrong when changed. Controls should carry names that match their role. Behaviour must stay exactly as it is.

ConnectToServer uses two checks to validate input before doing any network work. In the interactive mode, where installMode equals resource string 5413, only the address field has to be filled. In every other mode, the address and the password must both be non-blank. The address comes from pathTextBox. It feeds the NetworkCredential in password mode and is passed to Client.GetMailboxInfo to fill sourceMailbox. confirmCheckBox2 chooses between UpdateProgress(0) and UpdateStatusLabel(-1) at the start, and later chooses between listing every mailbox and finishing through CompleteConnection. Nothing is wrong with the logic. The problem is only that a reader has to trace each control to learn what it means. The file's header comment repeats the confusing name as well.

I'm making this a pure rename of the designer fields rather than adding wrapper properties such as a UserName getter. A wrapper would leave the misleading control names in the designer and in every other handler that still touches them directly. The handlers in other files toggle visibility and enabled state on these same controls. So pathTextBox becomes userNameTextBox and confirmCheckBox2 becomes allMailboxesCheckBox. While I'm at it, I'll also give the neighbours honest names: mailTextBox and serverLabel become destinationTextBox and destinationLabel. toTextBox, subjectTextBox, toLabel and ccLabel become hostTextBox, portTextBox, hostLabel and portLabel. logErrorsCheckBox, includeAttachmentsCheckBox and keepFlagsCheckBox become batchModeCheckBox, saveToFolderCheckBox and customRulesCheckBox.

The rename has to reach every place a field appears, or the project stops compiling. That covers the connect method here, the reconnect path that calls EWSClient.GetEWSClient with the address and password, the login-button handler that resets visibility, the default-path logic, and the filter-panel toggle. The designer file and any event-handler wiring by name probably also need updating. So do comments that mention the old names, such as the header here and the batch-mode note on accountEntries. I'll also search resource or layout files for string references to the old names, since those wouldn't fail at compile time.

No behaviour should move. Each condition keeps the same comparison against resource 5413 and the same Trim() check against string.Empty. A test should pin three things. First, in interactive mode an empty address still triggers message 58134 and ResetConnection without any connection attempt. Second, in password mode a blank address or blank password triggers 58187. Third, the all-mailboxes option still drives the same progress call and branch. A build with the old names gone is the main guard against a missed reference.